The placeholder lifts are not wired up properly. Their unload effects, one plain set and one perfect set for one to five passengers, are bare empty objects hung under each lift. They carry no passenger-unload effect behaviour, so unloading passengers probably misbehaves or throws. The lift's speed-change attributes display under its score is also never assigned. Every lift should get plain and perfect effect sets for one to five passengers that are real effect objects, and a connected attributes display, so that a headless run can get through lift docking and unloading.

Right now `Lift` fills `_defaultUnloadVisuals` and `_perfectUnloadVisuals` through `Audio.Effects`. That helper builds an `IntToGameObjectDictionary` with keys 1 to 5, and each entry is a plain child created under the lift's own transform. The objects have no components. `LiftVisual` probably treats these entries as effects to spawn or play, and probably expects a `PassengerUnloadEffect` on them, so the bare objects are likely why unloading goes wrong. `_liftAttributes` is never set, even though a `LiftAttributes` builder that adds a `LiftAttributeController` already exists.

I'll build the effects the same way this file already builds other spawnable things such as `Pickup` and `CapacitySlot`: through `Make` with `On<PassengerUnloadEffect>`, so each entry is a proper object carrying the effect component. A local `UnloadEffects(name)` builds one dictionary, with entries named `name + i` for i from 1 to 5. I'll call it once for "UnloadEffect" and once for "PerfectUnloadEffect", before the loop over Lift01 to Lift03, and pass the pair into `Lift`. All three lifts then share the same two sets, just as they already share `capacitySlot`. That fits with the effects being templates rather than per-lift scene children. Building them inside `Lift` instead would create duplicate named objects for every lift.

Once nothing calls `Audio.Effects`, I'll delete it from the audio helper rather than keep a second way of building effects that never attaches the component. I'm adding `using Fox.Helpers` to this file, probably because that namespace holds `IntToGameObjectDictionary` or the effect type. The exact source still needs a check when it compiles.

For the attributes, I'll create a "LiftAttributes" object under the lift's score, run the existing `LiftAttributes` builder on it, and assign its `LiftAttributeController` to `_liftAttributes`. That reuses the builder instead of copying it, and I'll give that builder a short summary while I'm there. The stand-alone "LiftAttributesDisplay" made earlier stays as it is. The dictionaries only cover 1 to 5, the same range as before. What happens when more than five passengers unload at once is a separate matter and I'm leaving it alone.

A test should build the lifts and check several things. Each `LiftVisual` should have non-null default and perfect dictionaries with exactly the keys 1 to 5. Every entry object should carry a `PassengerUnloadEffect`. The two sets should be different objects, but each should be the same instance across all three lifts. Finally, `_liftAttributes` should point at a `LiftAttributeController` under the score object.